The comments around restoring head system indices and choosing the block size still name old product codes, and the BIS L check lists the same system twice. They should describe today's BIS V / BIS L behaviour so readers aren't misled.

On startup, after restoring BISSystem and BISDeviceCategory, the code copies Current_HeadV0_SysIndex, Current_HeadV1_SysIndex, Current_HeadV2_SysIndex and so on into the matching CurrentSysV*_Index properties on App.ViewModel_MainWindow. The comment above this says only that each value comes "from the setting named on the right". It never says these are the BIS V heads, and it tells a reader nothing the code doesn't already show. I'll reword it to say that each BIS V head's index is restored from its own setting. The assignments stay as they are.

The same cleanup applies to DetermineCurrent_BlockSize in the helpers. Its summary still names BIS_M_300_015, BIS_L_300_003 and BIS_L_300_008, and it says BIS L is fixed to BL03. The code actually assigns BlockSize._small. The else-if also compares SystemType against BISSystem.BIS_L twice. Dropping the duplicate leaves the behaviour the same, and I'll rewrite the summary to state the BIS V, BIS L and fallback cases. Since nothing changes at runtime, no new test is needed.